Two local variable names in the game manager mislead readers. In the tutorial coroutine, the button variable is called heartGenButton, yet it is reused for every highlighted tutorial button (tutoObj[0], [1], [2], [4] and [5]), not a heart generator. In the income loop, the variable called oldMoney actually holds a freshly computed increment, not a previous balance. Both names should say what the variables actually hold, so the tutorial flow and the money calculation are easier to follow and safer to change. Nothing about gameplay, tutorial order or money totals should change.

The tutorial coroutine declares one local UnityEngine.UI.Button, first taken from tutoObj[0]. It then reassigns it over and over: to tutoObj[1] inside the OpenBaseMenu animation callback, to tutoObj[2] several times, to tutoObj[4], and, inside a nested listener, to tutoObj[5]. Its name, heartGenButton, matches only what one early step may once have meant. Someone reading the later steps sees a "heart generator" button being wired to factory level-ups or the main cake level-up, and that is confusing. One accompanying comment repeats the name, so it misleads too.

The income loop has the same problem in a smaller place. In both branches, a string called oldMoney gets StringMath.Dev of amount by the build generation time. In the first branch it is then multiplied by 10 with MulNumString. After that it is added to money. It is a new increment, probably a per-unit-time rate, and never an earlier money value. The name suggests the opposite of what the code does.

I want to rename the button to tutorialButton and the increment to perSecondMoney, and change nothing else. The code itself hints at another option: split the shared button into one variable per tutorial step. I am not doing that. The flow depends on the shared variable. The tutoObj[1] callback reassigns it, and the coroutine then calls RemoveAllListeners on whatever it holds once the loop ends. The tutoObj[4] listener reassigns it to tutoObj[5], and the inner listener clears listeners through that same variable. C# lambdas capture the variable itself, not its value at capture time. Splitting it would change which button gets cleared and when, and that is a behavioural change I don't want mixed into a naming fix. A plain rename keeps the capture semantics exactly as they are.

The thing to be careful about is completeness. The variable appears in the outer scope, inside closures, and inside closures nested in closures. Each of those must refer to the same renamed local. Any occurrence I miss would fail to compile, so the compiler catches gaps. The comment that mentions the old name is different: nothing checks it. It is the note that the variable is reassigned inside the callback and that the following loop depends on it, and I have to update it by hand. The two oldMoney declarations sit in separate if/else branches, so they are independent locals. Each gets renamed within its own branch, and the final AddNumString call that uses it changes with it. The ToString calls on the string stay as they are. They are redundant, but removing them is outside this change.

Nothing outside this coroutine and this loop should refer to these locals, since they are method-scoped. No other file needs to change, though a quick search for the old names in comments elsewhere is worth doing.

As for verification, behaviour must be identical. A test or manual pass should walk the tutorial and confirm tutorialProcess still moves through 5, 7 and 9 in order. It should also confirm that pressing the tutoObj[2] button still levels up factoryList[0] repeatedly, and that the tutoObj[4] then tutoObj[5] sequence still levels up the cake and closes the menus. For income, a fixed amount and generation time should produce the same money total before and after, in both the multiplied-by-10 branch and the plain branch.